The player tests check plain walking, running and mouse look, but three controller behaviours are untested. Holding forward and sideways together should not move the player faster than walking straight. On a ladder, forward input should climb at half walking speed with no forward drift. Resetting the camera should turn the body and camera to the requested heading and pitch. Regressions in any of these would go unnoticed.

The existing walking test drives input axes through EngineHost and measures displacement with the Walk helper. Walking gives 3 units and running gives 6. Nothing covers both axes at full at once. Without a cut back to length 1, that input would move about 4.2 units instead of 3. I add that case to the existing walking test. I hold Horizontal at 1, walk on Vertical, and check that the resulting vector has magnitude 3. I set Horizontal back to 0 right away so the mouse-look checks that follow don't inherit a sideways input.

Ladder behaviour and ResetCamera need a separate test. I give the controller a bare transform as its ladderPointer and let one frame pass before calling ClimbTheLadder, so the controller has run at least once. Walking forward should then give about 1.5 in y and essentially 0 in z. That pins down both the half speed and the lack of drift. After GetOffLadder, forward walking should give 3 in z again, so leaving the ladder restores normal movement. For ResetCamera(20f, 90f), the expectation is that the player's yaw ends at 90 and the camera's local pitch ends at 20. The turn is probably gradual, so I allow two seconds before asserting, with a one-decimal tolerance. The test ends with AssertNoErrors like the others.